Logging categories are used inconsistently across the mobile UI and process code. Some calls still use older category names (General, Application, Trace), while others already use newer level-style names. Every log call should use the level-style categories: Info for user-visible or application events and caught exceptions, Debug for performance and trace output. That way filtering and routing of log output behave predictably everywhere.

In the catalog control, the catch blocks in DeleteOnTapped, OnSearchClicked, OnEntryClicked, ListView_ItemTapped and SetValue pass LogCategories.General to LogWrapper.LogException. The related process API and scripting code passes LogCategories.Application and LogCategories.Trace to DebugLog.Log and LogWrapper.Write. The category set is probably moving to level-style names. I map General and Application to Info, and Trace to Debug, so that the performance timing, DebugLogInfo and LogInfo calls sit at debug level. This is a pure substitution of the category argument. Method-name strings, message text, the "{0}" format-argument call in DebugLogInfo and the SetValue fallback handling around Card.ContainerPage all stay as they are.

I could add aliases in the category type so that old names keep compiling. That would leave two vocabularies in use and hide which level a message really lands at, so I update the call sites instead. If the old members are removed from LogCategories, the compiler flags every remaining use. If they are kept, I still need to search the whole solution, including files beyond these four, for stragglers. I also need to check that any sink or filter configuration that keyed on General, Application or Trace is moved to Info or Debug. A useful test is that a logged exception from one of these handlers arrives with category Info, and that the performance message arrives with category Debug.